Two bugs in JSD60Lib. A JSDCommand sent while the connection is down never wakes whoever calls WaitForResponse, so that caller hangs forever instead of getting a failure. Diagnostics.StopLogging also loses recent trace output: lines written just before stopping may never reach the log file. Callers should get a prompt false from a disconnected command, and a stopped log should contain everything traced before the stop.

In the send loop of JSDCommand, the branch for `!_connection.Connected` returns right away. Its own comment says it leaves _ev unset, leaves _success unset and does not raise ResponseReceived. WaitForResponse probably blocks on _ev, so a caller waiting on a command sent while disconnected hangs. I'll set _ev before returning. _success is still false at that point, so the released waiter sees the failure, and I'll rewrite the comment to say so. I'm not faking ResponseReceived, because no response came back. The test builds a command on `new Connection(null)`, which is presumably not connected (worth a check). It runs WaitForResponse on a task, races it against a 5-second delay so a regression fails instead of hanging, and asserts the result is false.

In StopLogging, the log stream is closed while the listener may still hold buffered lines. Those lines are lost. I'll flush _traceListener before closing _logFile and leave the rest of the order alone. The existing quirk stays: if Close throws, the rest is skipped and logging still reads as enabled. The Diagnostics constructor starts a timer that needs JSDDataSource, so the test creates the object with GetUninitializedObject and suppresses its finalizer. It starts logging to a temp file, traces a line, stops, and asserts that LoggingEnabled is false and the file contains the line.